In the static constructor of LogonStatusConverter, the local array that holds the LogonStatus enum values is called connectionResult. That name misleads anyone reading the lookup-table setup. It should get a name that matches its contents, and behaviour must not change.

The static constructor of LogonStatusConverter builds _lookupTable. It calls Enum.GetValues(typeof(LogonStatus)), loops over the returned array by index, casts each element to LogonStatus and adds it under its integer value. The array is held in a local called connectionResult. That name probably came from similar converter code, and it makes a reader think of connection results instead of logon statuses. I'll rename it to logonStatuses and update the loop bound and the GetValue call that use it.

This is only a rename of a local variable, so it cannot affect callers or anything outside the constructor. I'm keeping the index loop, the cast and the Add call as they are. I'm not switching to foreach and I'm not touching the comment about duplicate values making Add throw, because a pure rename is easy to review. No new test is needed. The existing behaviour, where each LogonStatus value maps to itself by its integer, should keep passing.